When the minute-by-minute PDF page loads its document, nothing tells the user it is still working. The page should appear busy while the PDF is being fetched after navigation and stop being busy once loading ends. Without this, a slow download looks like a blank or frozen screen.

MinByMinPDFPageViewModel takes its item from the "minByMin" navigation parameter in OnNavigatedTo and loads the PDF bytes shown by the viewer. The test already proves that the viewer ends up with a non-empty document. Whether the view model reports IsBusy during that load is probably not handled. It should be: IsBusy is raised before the fetch starts and cleared in a finally, so a failed download does not leave the page stuck busy. The busy flag belongs in the view model, not the page, because the rest of the app binds busy indicators to it the same way.

The test calls OnNavigatedTo again, passing the existing MinByMin, inside harness.Phone.Run. It reads IsBusy right after the call returns, while the asynchronous load is still pending. That value must be true. Once Run drains the work, IsBusy must be false. This needs the load to really yield rather than finish synchronously.